After a successful login, the user who signed in is not written to the settings file. The settings form still shows the user saved earlier and lists that user's firms. The user who logged in should be saved, so that settings and later sessions follow whoever actually signed in.

Right now the OK handler of the login form checks the code and password against USERCARD. On a match it sets global.CurrentUser and global.Pass and closes the form. Nothing is persisted. The settings file keeps whatever user was there before, and the settings form reads its user from that file and lists that user's firms. So a newly logged-in user is probably shown another user's firms and years. With global.IsAutoLogin, the next start also fills in a stale user.

The settings form already knows how to write the file through SaveGeneralSettings. Reusing it beats writing the file myself and duplicating its format. I create a frmGeneralSettings in a using block, call SaveGeneralSettings(false), and let it be disposed without showing it. The false argument probably keeps it from doing its other work on save, but I still need to check what it skips.

The save happens only after a correct pair, never on a refused one. Tests should pin down that a successful login writes UserName into the file. They should also check that the settings form then lists only that user's firms, work years and depots.